After clicking Clear and then Restore, the four default PSD breakpoints come back in the underlying table but, on Mono, the PSD grids end up one row short of the table. Restore should put all four rows back in both grids so users see and edit the full default profile.

ButtonRestore_Click clears dtPSD and adds the four default rows (10, 80, 350, 2500 Hz) while dataGridViewPSD and dataGridView2 stay bound to the table. After Clear, the table is empty and the grids show only their new row. From there, Mono's grids fall one row short of the table as rows are added. I could patch up the grid rows by hand, but the simpler fix is to detach both grids (DataSource = null) before refilling dtPSD and rebind them afterwards, so they rebuild from the complete table. UpdateChart still runs last.

The current test only checks the DataTable, which is already correct, so it misses the bug. It should read each grid's first-column cell values, skipping the new row's non-double value, and require exactly 10, 80, 350, 2500. It should also check that labelARMS shows the default profile's RMS to three decimals, which confirms the chart and RMS were recomputed.